In the PlaceObjects editor popup, the local that holds the number of entries in the sprite manager's hidden object list is called `_retain_items_count`. The name suggests a count of "retained items", which is misleading, because the value actually scales the scroll offsets of both the left and right panel buttons by the size of the hidden object list. I want the name to say what it counts, so the scroll arithmetic is easier to read and maintain. The popup's behaviour must not change.

Right now the loop over `_sprite_manager.getHiddenObjectList().Values` first stores `Values.Count` in `_retain_items_count`. That local then feeds every button rectangle in the loop. The right-panel "X" button and the right-panel name button use it with `_right_panel_scroll_value`, and the left-panel button uses it with `_left_panel_scroll_value`. The offset term is `(scroll-1)*30*count`. Someone reading this would reasonably ask which "retain items" are meant. In fact the value is just the size of the same hidden object collection being iterated.

The fix is a pure rename to `_hidden_objects_count`, applied at the declaration and at all three uses. I could instead have inlined the `Count` call at each rectangle, but that repeats the dictionary lookup inside the loop and makes the already long Rect expressions longer. A named local is clearer. I am not touching the arithmetic itself. Whether multiplying the scroll value by the full list count is the right scroll formula is a separate question, and changing it here would mix a behaviour change into a naming cleanup.

Before changing the name I still need to check that nothing else in the method reads `_retain_items_count`, for example in code around `cc8` or in later parts of the loop. If anything does, it must be renamed as well or it won't compile. No test should be needed beyond confirming that the project builds and that the buttons in both panels still scroll and position exactly as they did before.